The core library and its types are being renamed from the Torlafen prefix to Alfa: the namespace TorlafenCore becomes AlfaCore, and types such as TorlafenControl, TorlafenPresentationBusinessGraphics and TorlafenColorTranslator become AlfaControl and so on. Once that lands, the sunray diagram model factory in PrideRen.Infrastructure no longer compiles, because it still imports the old namespace and refers to the old type names. It needs to build and behave exactly as before against the renamed API, in step with the other presentation model factories.

Right now SunrayDiagramModelFactory imports TorlafenCore and derives from TorlafenPresObjectModelFactory. Its constructor takes an ITorlafenPresentationManagerAccessor along with the toolbar, captionbar, no-data and label-placement helpers. Create accepts a TorlafenControl and pattern-matches its PresentationObject against TorlafenPresentationBusinessGraphics, throwing InvalidOperationException("Incorrect type of Presentation object.") on a mismatch. Later, when it fills in the model, it converts SelectionOutlineColor to HTML through TorlafenColorTranslator.ToHtml, but only when the color is not Color.Empty.

The cause is the rename of the core library. This class is one of several consumers that still use the old names. The portfolio graphics, words cloud and no-data factories are being moved to the Alfa names alongside it, so the fix here is the same mechanical rename. I swap the using directive for AlfaCore and change the base class to AlfaPresObjectModelFactory. The constructor parameter becomes IAlfaPresentationManagerAccessor, Create takes an AlfaControl, and the type pattern and color translator use AlfaPresentationBusinessGraphics and AlfaColorTranslator.

I could add aliases or keep a shim namespace so the old names still resolve. That would leave the codebase half-migrated and hide leftovers. Since the sibling factories switch outright, doing the same here keeps everything consistent. The signature of Create has to match the renamed abstract base exactly, or the override will not compile. The accessor interface is referenced unqualified from PrideRen.Infrastructure, so its rename has to be present in that namespace; I should check that the registration for dependency injection picks up the new interface name too. Nothing about the logic changes. The type guard, the exception message, the Color.Empty check, and the web export and animation flags all stay as they are.

For tests, the build itself is the main check. Beyond that, a test should confirm three things. A control holding an AlfaPresentationBusinessGraphics with a sunray diagram still produces a model. Any other presentation object still throws InvalidOperationException with the same message. And a non-empty selection outline color still comes out as the same HTML string, while Color.Empty comes out as an empty string.